Several Android screens and action bar styles refer to colours, drawables, layouts and view ids by hard-coded integer resource ids. These numbers are unreadable, and they break silently whenever the resource table is regenerated. Each reference should point at its resource by name, so the right resource is always found.

This white action bar style reads its background colour, the back-arrow drawable and the arrow tint from raw integers passed to UIHelpersAndroid.GetColorDrawableCrossplatform, GetDrawableCrossplatform and GetColorObjectCrossplatform. Nothing in those numbers says what they are. Nothing ties them to the generated resource class, either, so adding or removing any resource can shift the ids and quietly paint the bar with the wrong colour or load the wrong image. The fix is to use the generated constants Resource.Color.white, Resource.Drawable.ic_arrow_back and Resource.Color.toolbarIconDark. The compiler then checks each reference, and it follows any id shifts.

The comment says this style mirrors the black one with the colours swapped. The black style uses Resource.Color.black for the background and Resource.Color.white for the tint, and it must be converted in the same pass. So must the activities and adapters that use raw layout and view ids. I should probably search the project for any leftover large integer literals. A quick check should confirm the white bar shows a dark-tinted back arrow.